Starting the game leaves the player on an empty screen: nothing appears first, so the stage select page, level select, comics and the menu screens can never be reached. Levels are also unfinished. They have no stage backdrop and no floor, so there is nothing for blocks, germs and janitors to stand on. I want the game to open on the stage select page, with the level select screen, the four stage comics and the options, shop, help, win, lose and leaderboard screens all available. Each level should show its stage's background and sit on a solid floor.

Right now `ShowFirstScreen` and `SetBGSprite` are empty bodies whose doc comments say "Not written yet". The sprite collections are built from hard-coded name lists. GameGUI gets the level selection numbers, the pause sprites and the pause stage titles. Characters gets only the idle germ and dirt frames and the janitor blink frames. Scenery gets the slingshot rubbers, the stage 1 students and the empty desk. The pool's template switch routes the in-level buttons, particles and explosions to `LevelTemplate` and sends everything else to `Template(Tag.ToString())`. Nothing here builds the level selector, the level select screen, the comics or the full-screen menus. Nothing puts a background or floor under a level either.

The sprite names these new pieces need should go into the existing collections rather than into new collections. Adding them with AddRange on the same lists keeps one GameGUI, one Characters and one Scenery collection, and everything already using them stays valid. The named lists I draw from (`LevelGUISprites`, `MenuGUISprites`, `ScreenGUISprites`, `MenuCharacterSprites`, `LevelScenerySprites`) still need a look to make sure each one exists and holds the right names. For Characters and Scenery this means first turning the inline lists into local variables so they can be extended. The existing names stay first in each list, so sprite 0 of Characters is still `germ_idle_01`. That matters because germs take sprite 0 before their animator sets their own.

In the template switch I add explicit cases:
- The level selector goes to `MakeLevelSelector`.
- The level select screen is kept in `LevelSelectPreFab` as it is returned, so other code can reach the prefab.
- The school comic goes to `MakeSchoolComic`.
- The office, hospital and restaurant comics go through one `MakeComic` with their comic class and stage numbers 2, 3 and 4.
- The full-screen menus and `WinScreenParticle` are grouped into `ScreenTemplate`, matching how the level pieces already go to `LevelTemplate`.

Anything unlisted still falls to the generic `Template`. I still need to check that these makers are defined in the other partial files.

For `SetBGSprite` I create two children of the level: a "Background" sprite and a "Floor". Both hang off the level's transform so they are destroyed or pooled with it and never leak between levels. The background sprite is `LevelScenerySprites[bgType - 1]`, so bgType 1 to 4 maps to school, office, hospital and restaurant. A value outside 1 to 4 would throw. It sits at y 4.95 with SortingOrder -10 so it stays behind the gameplay sprites.

The floor is a kinematic Rigidbody2D with a 30 by 1 BoxCollider2D. It is placed at y -4.05 with the box centre offset by -0.5, so its top edge is exactly at -4.05, where the levels stand. Using `BlockMaterial` gives it the same friction and bounce as blocks. `DontMove` pins it there. Kinematic alone keeps impacts from moving it, and `DontMove` also guards against anything else shifting its position.

`ShowFirstScreen` just instantiates `StageSelectPage`, so the game opens on the stage page and the rest of the menu flow hangs off that. The tests should cover:
- After Start, the stage page is up with the title music playing, the School board shows 0/30 and 0, and the other boards are locked.
- Tapping the board reaches level select.
- Tile 1 runs the school comic and then level 1.
- A started level has objects named "Background" and "Floor" next to the HUD buttons, and its blocks rest on the floor instead of falling through.